While a scan is running, taps and double-taps on the side menu are filtered wrongly once cells get reused. Sometimes the Dashboard entry gets blocked and sometimes other entries get through. Only the Dashboard item should respond during a scan, whichever row the cell currently shows.

In the cell setup, each reused cell gets a new `Model.MenuItem` assigned to `cell.Item`. The `CellClicked` and `CellDoubleClicked` handlers are attached only once, guarded by `HasClickHandler` and `HasDoubleClickHandler`. Inside those lambdas the scanning check reads `item.Type`, and `item` is the value captured on the first bind. When the cell is later rebound to a different menu entry, the guard still tests the old item's type. The lambda already receives the clicked item as `e`, and it presumably passes `e` on to `ItemPicked` and `ItemDoubleClicked`, so the guard and the action can disagree.

I want to test `e.Type` against `MenuType.Dashboard` in both handlers. The other option is to detach and reattach the handlers on every bind, but that conflicts with the existing has-handler guard and adds churn. I still need to check that the cell raises its events with its current `Item`; if it doesn't, `e` has the same staleness. A test should bind a cell to Dashboard and then rebind it to another entry. With `IsScanning` true, the click should be swallowed, and the reverse case should go through.